Several everyday screens behave wrongly. Many menu entries, such as backups, the audit log, users and roles, fixed assets, the VAT history and the ledger summary, open a generic register page instead of their own screen. Exporting a JSON backup fails when the user picks an existing file, even after confirming the overwrite. The ledger CSV can differ from the grid on screen. Two-factor setup should show the recovery codes once, only after it is switched on, and then ask the user to sign in again. The purchase-request supplier list and the help window also need to use the current sources.

Today `LiveNavigate` maps a fixed set of menu captions to pages, and anything it does not know falls to `Register(n)`. Many captions the menu now offers have no case, so they quietly open a register view. Examples are "Veri yedekleme", "İşlem günlüğü", "Kullanıcılar ve roller", "Demirbaş ve aylık amortisman", "KDV değişiklik geçmişi" and "Hesap hareket özeti". I add explicit cases that point each of these at its page. "Yazıcı ve belge ayarları" goes to `Devices` and "Resmî e-belge kuyruğu" to `EDocumentPage`, so each shares its page with an existing caption on purpose. The page methods this relies on, such as `CapacityPage`, `BookView` and `MigrationPage`, probably exist elsewhere in the partial class, but I still need to check each one compiles.

The ledger page fills its grid from `data.Ledger(...)`, and its CSV button writes `data.Csv(...)` for the same range. Those are two separate paths, so the file can drift from what the user sees. I read `data.Entries` directly instead. I skip cancelled entries and compare `BusinessData.BusinessDay(x.Date)` against the picker dates on both ends inclusively. I order by date, keep the last 250 rows, and show the date as dd.MM.yyyy. The unit comes from `data.Items`, and a missing item gives an empty string rather than a null. The CSV is then built from the grid itself through `GridCsv(g)`. That makes it match the screen exactly, but it also means a range with more than 250 entries exports only the last 250. That is a visible trade-off I accept. The material-planning buttons move from `ExportRows` to `ExportGrid` with file-style names for the same reason.

`BackupView` calls `File.Copy` with overwrite set to false. The `SaveFileDialog` has already asked the user to confirm replacing an existing file, so the copy then throws anyway. I pass true. `LegacyLivePay08` is no longer called from the live sale path, which goes through `SyncItems` and `ProSale`. I remove it rather than keep a second sale flow with hard-coded KDV/ÖTV rates. I should still search for other callers first.

On the two-factor page, setup now calls `mfa-begin`. The setup key appears in a read-only field, and the code is trimmed before `mfa-enable` is sent. The recovery codes come from that enable response and appear once, in a read-only multiline box that the user closes. After that I stop the licence timer, clear `remote` and return to `SecureLogin`, because the message tells the user the sessions were closed. The disable branch now masks the code field. It hands its work to a small holder object, `gq`, and the purchase editor does the same with `PurchaseSaveAction`. The name `gq` is unclear, so I'll leave a comment saying what it holds. The save logic itself, meaning quantity checks, building the body and `PlanningSave`, must behave as the inline lambda did, and I have to confirm that in the class bodies.

The supplier picker offers "Tedarikçi" or "Hizmet sağlayıcı" parties instead of "Müşteri ve tedarikçi". The party types stored elsewhere probably use these labels now, but that still needs a look. Guided help switches to `OfflineGuidance.Search` and `OfflineGuidance.Explain`, uses `GuidanceTopic.Id` as the guide code, and opens the manual through `OpenCustomerGuide("")`.

Tests should check several things. Every new menu caption reaches its intended page and not `Register`. A ledger range with cancelled entries, entries at the business-day boundaries and a missing item unit renders correctly, and the CSV equals the grid rows. Exporting a backup over an existing file succeeds. Enabling two-factor shows the recovery codes once and ends up at the sign-in screen. A purchase request rejects a zero quantity just as it did before.